Several methods in GameCard use names that hide what the values mean or even say the reverse. In CanBeDragged, a local called "can" collects the reasons that block dragging and is then negated, so it reads backwards. The ability-cost text update uses i1/i2, IsPath and IsAdjacentPath use f1/f2, and the attack estimate uses s for a strength difference. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: this is about making the logic readable and safer to maintain, not about changing any game rules.

CanBeDragged builds a boolean named "can" that starts as IsOnTheBoard && !(Ready && Agile). It is then ORed with !Player.Engine.IsCardsDragPhase, !Player.Engine.IsGameStarted, AnimationController.Instance.IsDrawCardsPhase and BlockDragging, and the getter returns !can. The comment already says the variable holds the reasons that block dragging, so the name contradicts its meaning. A reader who trusts the name would think a true "can" means the card is draggable. Renaming it to isBlocked makes the final negation read naturally. I also update the comment to refer to the new name.

I could restructure the getter into a single positive expression. That would change how each condition reads and make it harder to check that nothing moved. Keeping the same sequence of ORs with a clearer name leaves every condition and its order untouched. That matters because the chain evaluates left to right and touches Player.Engine and AnimationController.Instance.

In the ability-cost update, i1 and i2 are the indices of the first '(' and the first ')'. The comment notes that Substring throws when ')' comes before '(', because the length becomes negative. I am not fixing that here, since the task is naming only. I rename the two indices to openIndex and closeIndex so the length expression closeIndex - openIndex + 1 explains itself. The guard that both are >= 0, the Replace with string.Format("({0})", AbilityCost), and the MarkCardAsChanged call stay as they are.

IsPath and IsAdjacentPath each compare cardToFilter.CardPath() with this card's CardPath() through f1 and f2. I name them otherPath and ownPath. The expressions themselves are unchanged. In IsPath, two negative paths count as a match, as does any equal pair. In IsAdjacentPath, two negative paths also match, as does an absolute difference of exactly 1 via UnityEngine.Mathf.Abs. The operator precedence of && over || stays the same, because I only substitute names.

In the attack estimate, s is this.Strength - enemyCard.Strength. I rename it to strengthDifference in the declaration, the <= 0 check that sets numberOfAttack to 5, and the integer division enemyCard.Health / strengthDifference. The shield bump that follows is left alone. The rename must cover every use, or the file will not compile.

All of these are local variables, so nothing outside their methods can depend on the names and no other file needs to change. Checking correctness is mostly a matter of making sure the build passes and the expressions match token for token. If tests exist, they should pin the existing behaviour. CanBeDragged should return false when any single blocking condition is set and true only when none is. The cost update should replace the first parenthesised span. IsPath and IsAdjacentPath should give the same results for negative and adjacent paths as before. The attack count should still be 5 for a non-positive strength difference, and otherwise health divided by the difference, rounded down, plus one when the enemy has a shield.